When a document is saved to storage and read back in a new operation, its relations to other documents and its request are lost. Both are left out of the stored form in both directions, so a reply loses the request it answers and an addendum link disappears once the document is reloaded. The relations and the request should survive a store-and-reload round trip, each with its source document's id, type and number. The request should also be kept in the stored form on its own, so it can be read without going through the relations.

Right now the document data converter leaves Relations out of the stored form both ways, through the names list in IgnoreUnmappedLists. The doc comment on that helper says these are lists whose item maps are not written yet. Request is also ignored both ways. The comment on the to-DTO side says the request is one of the relations and is stored with them. But since the relations themselves are never stored, the request is stored nowhere. A reloaded document therefore has an empty Relations list and a null Request.

The item maps now exist: converters for DocumentInfo and DocumentRelationInfo to their data DTOs. The DocumentInfo converter writes the type as an id, the number as text and the custom fields through the field service, and looks the type up again on the way back. So I can take "Relations" out of the ignored names and let AutoMapper map the list through those item maps. I will update the helper's summary to match. I still need to check that both new converters are registered wherever the composition root collects data converters. Otherwise the Relations member will fail at configuration or mapping time.

For Request, I map it into the DTO directly instead of relying only on the relations. That way the stored form carries it on its own and a reader does not have to search the relations for it. On the way back I keep it ignored and note that the request comes back with the relations. Mapping it from both places could produce two separate DocumentInfo instances for the same document. Whatever rebuilds Request from the relations probably lives elsewhere, perhaps near LinkSlots in AfterMap or in the service, and I want to confirm it. Edge cases sit in the info converter: a null type maps to an empty Guid and an empty field dictionary, and a null number stays null.

A test should create three memos, set one as the request of a third and add the second as a DocumentAddendum relation. It should save in one operation and read back in a new one. Then it checks that the reloaded request's id, type id and number match the original, and that the addendum relation comes back with its source document.